When a law is cancelled with the quest-event option set, the EventLawAbrogated notification is built from the law after the senate has already cancelled it. Cancelling disposes the law, so its definition may be gone by then. The notification should carry the definition of the law that was abrogated.

Right now the order handler calls Senate.CancelLaw on the law first. Then, if RaiseQuestEvent is set and an IEventService is available, it builds EventLawAbrogated from law.LawDefinition. The comment I'm adding records that cancelling disposes the law. That means reading LawDefinition afterwards probably gives null or a cleared value, and quest listeners get a useless or broken event. The fix is to read the definition into a local before cancelling and pass that local to the event. I prefer this to moving the notification ahead of CancelLaw. The event should still fire only after the law has really been cancelled, and it should still depend only on RaiseQuestEvent, not on RaiseGuiEvent, which goes to the senate.

A test should cancel a law with RaiseQuestEvent set and check that the notified event carries the right definition. The new senate tests cancel a law, but they pass the order without that flag as far as I can tell. So it needs a look whether they cover this path, or whether a case with the flag set is needed.